The IL2CPP wrapper constructors and property getters for the JetBrains.Annotations attributes declare a throwaway null pointer local only to pass it as the argument array when calling a parameterless native method. That adds noise across many files. I want these calls to read plainly, with the same behaviour.

In the SourceTemplateAttribute constructor, the code declares `IntPtr* intPtr = null` and then passes it, cast to `void**`, as the argument array to `IL2CPP.il2cpp_runtime_invoke`. The native constructor takes no parameters, so the value reaching the runtime is always null. The local carries no information, and the cast hides that fact. The same pattern appears in the PathReference, Macro and AspMvc attribute wrappers, sometimes typed as `void**` directly. I'll pass a null literal in its place. The call's result, the `exc` handling and the following `Il2CppException.RaiseExceptionIfNecessary` stay as they are.

I'll keep the call and only change the argument. Hiding the call behind a helper would touch more than needed. The one edge case is overload resolution: a bare `null` has to bind to the `void**` parameter, and it should, because the runtime-invoke signature takes that pointer type. Other wrappers still need checking for leftover dummy locals. A test should confirm that constructing the attributes and reading the getters behaves the same as before, including rethrowing native exceptions.